The HB settings class no longer builds against the shared variable-coding enumeration, whose members now carry more descriptive names. The settings' default coding, the reset, the "is default" check and the "Variable coding" summary entry all refer to the old effects-coding member. The settings should compile again and behave exactly as before. The default is still effects coding, reset still restores it, and the summary still reads "Effects" or "Dummy". Saved analyses and user-facing labels must stay the same.

This settings class uses VariableCodingMethod.Effects in four places: the constructor default, the summary dictionary, the default check and the reset method. The enumeration now names its effects member CategoricalEffects, and the dummy coding is now CategoricalDummyLastOmitted. Neighbouring code used both Effects and EffectsCode for what is probably the same coding, and that seems to be part of why the members were renamed. Each reference here means plain effects coding, so every one of them becomes CategoricalEffects. It is a like-for-like rename, and nothing else in the class needs to move.

I could add an alias member or a compatibility shim so that old call sites keep compiling. That would bring back the naming ambiguity the rename is meant to remove. Updating the call sites directly is cleaner. The other HB, ACA, CVA and latent-class callers are moving to the new names in the same sweep, together with the rank-order, None-option and icon renames. The user-facing strings "Effects" and "Dummy" stay literal text, so the summary output does not change. The summary logic is also left as it is: any coding other than CategoricalEffects is shown as "Dummy". The BestWorstTaskType default of Included is untouched too.

A test should check the following. A freshly constructed settings object has VariableCoding equal to CategoricalEffects and reports itself as default. Switching the coding to CategoricalDummyLastOmitted makes the default check fail, and reset restores it. The summary dictionary's "Variable coding" entry reads "Effects" for the default and "Dummy" for the dummy coding.